Two problems need fixing in the reference data layer.

First, the address tree for an inspectorate is wrong inside a district. Cities and villages that belong to a region district are hung under the district node instead of their region district. The same villages are repeated under every region district of that district. Villages that have no region district may not appear at all. The tree should show each city and village once: under its region district when it has one, and directly under the district when it does not.

Second, the duplicate-INN checks used when updating a physical or juridical person should report another person with the same INN no matter what that person's version number is.

In the district branch of the address tree builder, each region district under a district gets its own node. Below it, villages are picked by district, an empty city, a present village and the region note. They are not filtered by the current region district, and they get `rayon.Id` as parent. Cities there are filtered by region district but also get `rayon.Id`. So a village appears once per region district of its district, always parented to the district, and cities skip their region district node. The district-level pass adds cities without a region district (`cityList2`), but there seems to be no matching pass for villages. A village with a district and no region district only showed up through the duplicating loop, if at all.

The fix keeps the current structure. In the region-district loop, I add `rayonReg.Name == a.RegionDistrict` to the village filter, and set the parent of both villages and cities to `rayonReg.Id`. After the city pass at district level, I add a parallel village pass for `RegionDistrict == null`, parented to `rayon.Id` and handed to `AddVillageList` with a null region district, as the city case does. Rewriting the whole builder is not worth it: the city code already shows the intended pattern, so I follow it. The misleading comments have to be rewritten too.

For the test, I use a fresh region with district "Д3", a city under "РР3", a village under "РР4", and a village with no region district. I then check that the parents are "РР3", "РР4" and "Д3". Looking nodes up with `Single` by name also checks that nothing is duplicated.

For the INN checks, `GetByPersonInnForUpdate(0, 0, first.Version, inn)` currently returns nothing. That probably means the exclusion of the person being edited also matches on version by itself, so an unrelated record with the same version is dropped. The exclusion should need the record's own identity, not just a version match. The juridical `GetByJuridicalPersonInnKppForUpdate` probably has the same flaw and needs the same fix. I'll look at both DAO methods. The existing assertion that excludes the person by its own id still has to come back empty, and the new ones should each return a single result.